When rolling back a transaction fails for any reason other than a missing or already-disposed entry, the error is logged and returned but the context stays open, which leaks database connections. Getting a context with a null transaction name also crashes on the dictionary lookup instead of behaving like an empty name. Both paths should fail cleanly without leaving resources behind.

In RollBackTransactionAsync the context is removed from _dic before the rollback. An ArgumentException is rethrown. Any other exception is only added to the returned result and logged. Since the entry has already left the dictionary, nothing else will ever find that context to dispose it. So in that general catch branch I'll dispose the model myself when it exists and isn't already disposed, by calling DisposeAsync with "RollBackTransactionAsync" as the reason. The null-conditional check covers the case where the failure happened before model was assigned. I'm not rethrowing, because callers expect the result object. I'll also update the doc comment so it says the context gets disposed. A test should force the rollback to throw something other than ArgumentException. It should then check that the result carries the exception and that IsDisposed is true afterwards. It should also confirm ArgumentException still propagates.

In GetContextAsync and the other method that declares line and exceptionMessage and then makes the _dicActiveContextsCallerNames.ContainsKey(tranName) check, a null tranName makes ContainsKey throw. That is probably an ArgumentNullException if it's a standard dictionary, which I still need to confirm. Turning null into "" at the top of each method is the smallest fix. That way callers that pass null are handled under the empty name. Tests should call both methods with null and expect no exception.